The garden scenarios under J45 cover the billboards, the quit popup, the camera and the tooltips, but nothing shows that passers ever appear in the garden or walk anywhere. A regression where no passer spawns, where one never moves, or where one stops far from its destination would go unnoticed. I want a scenario that enters the garden, waits for a passer to show up, checks that it sets off, arrives at one of the named points its walk targets and ends up close to that point, and confirms nothing logged errors along the way.

The services tests already drive the garden through GameContent.EnterGarden and poll with GameContent.Until. The garden scene builder does not yet place a passers controller, and no Passer character prefab is registered, so there is nothing to test. Alongside the test, GardenScenes needs a "Passers" object carrying PassersController with dataBaseName "Passers". It also needs a bare Passer prefab at the characters bundle path, with an animator, a MovementController, a BaseCharacter and a MainCharacterAI. The passer data and its Walk and GoTo action assets also have to be registered so they resolve from the settings bundle by path.

The test looks the passer up with game.GetCharacterByName("Passer") and allows it 10 seconds to appear. It then waits up to 5 seconds for MovementController.IsMoving to become true. After half a second of play its position must differ from where it started, which proves it is really moving and not just flagged as moving. Next it waits up to 10 seconds for the passer to stop. I read GetLastTargetPointName and require it to be MainPoint1, MainPoint2 or MainPoint3. The passer spawns on one of the walk's points and should stop on another, but I don't pin down which, because the choice is probably random. I then fetch that point from the Main zone pathfinder and require the passer to be within 0.15 of it, a margin for where steering stops.

Last, AssertRanCleanly is scoped to PassersController, MainCharacterAI, MovementController and the CharacterSystem namespace. That way any error logged by the spawn or walk code fails the test. I also update the file header so its J45 list mentions passers.